The region labels in this file are garbled, unreadable character runs. That makes the code hard to navigate and the folded regions meaningless in the editor. Each region should carry a clear English name that says what it groups, matching the naming used elsewhere in the QNA namespace.

This file groups its members into three `#region` blocks, and each label is an unreadable run of accented characters. The first block holds the texture-drawing code, which fills the box with a horizontal gradient and centres the text. The second holds properties such as `Size`. The third covers the effect logic, where the texture is built from the current properties at `Begin`. I won't try to read the old labels. I'll name each region by what it actually contains: Texture, Properties and Effect. Sibling files in QNA are getting the same treatment, with names like Properties and Methods, so Properties stays consistent across files. I'm using Effect instead of Methods for the third block because its doc comment describes behaviour at Begin.

Only the region directive text changes. The `#endregion` markers, member order and code all stay as they are, so behaviour is untouched. The one check is that the file still compiles with balanced regions. No new test is needed.